The manifest limits are written out as bare numbers: 65536 bytes, depth 16, 128 characters, 32 tools and schema version 1. They are repeated in the discovery code, the JSON reader, the parser and the manifest model. Each limit should be defined once and used everywhere, so the copies cannot drift apart and the error messages always report the limit that is actually enforced.

ApprovedRootModuleDiscovery checks the file length against a literal 65536 before reading the manifest. Its comment says the parser enforces the same limit, and StrictJsonDocumentReader does hold its own 65536. Both build a "The manifest exceeds the {65536}-byte limit." message by interpolating that literal. Nothing ties the two together, so a change to one would silently desynchronise discovery from parsing. The same is true of the depth of 16 in both reader options, the 128 text length and the 32 tool cap in the parser, and the schema version of 1.

I'll route all of these through one shared limits type: MaximumBytes, MaximumJsonDepth, MaximumDisplayTextLength, MaximumButtonsPerPanel and SchemaVersion. Each check and each message then reads the same value. Keeping local constants per class would not solve the problem, because the limits would still be duplicated. The comparisons stay strict greater-than, so a file of exactly the limit is still accepted. A test should pin that boundary in discovery and in the reader. It should also assert that both tooLarge messages are identical and contain the shared value.